The LS_XGTE test methods carry prefixes such as J1_ through J12_ (for example J9_ImportFromTheEditorBringsTagsScopesAndAddresses). These codes mean nothing to someone reading test output or the test explorer. They do not match any grouping the classes themselves give, and they add noise to every name. The tests should keep their descriptive sentence names without the code prefix, across all the test classes, so the names read as plain behaviour descriptions. No test body or behaviour should change.

Right now every [Fact] in the LS_XGTE.Tests namespace is named with a J-number and an underscore before a sentence that describes the behaviour. In this file that is J9_ImportFromTheEditorBringsTagsScopesAndAddresses, J9_WithoutTitlesTheColumnsAreReadByPosition, J9_ARowWithABadAddressIsLoggedAndSkipped, J9_AShortFileOrAThinHeaderIsRefused and J9_ArraysDotsAndBackslashesAreRewritten. The sentence part already says what each test checks. The J-code is an outside label whose meaning is unclear from the code. It also does not line up cleanly with the classes: the SettingsTests class alone spans J1 through J6, and one other class mixes J7 and J12.

My plan is to drop the prefix and keep the rest of each name as it is, including the inner underscores that split two claims, such as PastedTagsKeepTheirAddresses_TheSourceStaysAsItWas. I considered renumbering the prefixes or folding them into nested classes. Either option keeps a code that nobody can read, and the class names already group the tests. Because this is a rename only, the bodies, helpers like Csv, Import and Tags, and the [Fact] attributes all stay exactly as they are.

I have to do this consistently across the sibling test files so no J-prefixed name is left: SettingsTests, the tag-chooser tests, the editor tests, and the XML/paste tests. Before renaming, I should check that no two names in one class collide once the prefix is gone. I should also look for anything that refers to the old names, such as test filters, probably in a build script, or documentation that maps J-codes to requirements. No new test is needed. The existing suite should still find and run the same number of tests with the same results.